The Evento operations page's code-behind pulls in several namespaces it never uses, such as WebUtils, PageMessage, RequisicaoPedido, the Veiculo entities and UI.Entity.Service. The clutter hides the page's real dependencies and ties it to modules it does not need. Trim the imports to what the page actually uses, with no change in behaviour.

The file in namespace PelnoDex.Web.Operacoes.Evento has accumulated using directives that nothing in the file refers to. They are PelnoDex.WebUtils.PageMessage, PelnoDex.WebUtils, PelnoDex.Web.Operacoes.RequisicaoPedido, PelnoDex.Domain.Entities.Operacao.Veiculo and PelnoDex.Web.UI.Entity.Service. They probably came from copying code from another page. The same cleanup is happening in the NotaFiscal and Relatorios pages, so I'll keep each file's edit to deleting unused imports. I won't reorder, sort or alias the ones that stay, so the change stays easy to review.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are the easy one to miss, because no type name in the file shows the dependency. Before deleting each directive I'll check for that, either with the IDE's unused-import analysis or by removing it and rebuilding. A name that was ambiguous might also now resolve to a different type, so that needs a look. There is nothing to test at runtime. What matters is that the project compiles cleanly with no new errors or warnings, and that the Evento page behaves exactly as before.